An explorer who stands still and quiet right in front of the creature can still slip into hiding once the stillness delay runs out, even though the creature is watching him. That makes hiding feel like a cheat. An explorer the creature is watching should stay visible, out of its view he should hide as before, and turning the VuEmpecheCachette setting off should bring back the old behaviour.

The hiding logic in the creature's per-actor tick computes canHide from two things: not noisy, and no revealT timer still running. While canHide holds, stillTime builds up, and the player hides once it reaches Cfg.DelaiEntreeCachette. Nothing there looks at whether the creature currently sees the player, so the watched set has no effect on hiding. The smallest fix is to add !watched.Contains(actor) to canHide. That also zeroes the stillness count while he is watched, so when the creature looks away he has to wait the full delay again. I prefer that to un-hiding after the fact. Gating VuEmpecheCachette off is probably handled where watched gets filled, so this still needs a look.

The test needs a two-player room. The setup currently copied inside CreatureWinsWhenEveryExplorerIsDown moves into a Game.RoundWithBob helper. The test places the creature facing Bob and asserts he is watched and not hidden. It then turns the creature away and asserts he hides, turns it back and asserts he is visible again. Finally it sets VuEmpecheCachette to 0 and asserts he hides, and it always leaves the room afterwards.